Every member of the NeedleDataKind enum repeats the enum's own name as a prefix: NeedleDataNeedleActionFront, NeedleDataColorIndexRear, NeedleDataSymbolId and so on. Call sites end up reading NeedleDataKind.NeedleDataColorIndexFront, which is noisy and makes the code that reads and writes row data harder to scan. The members should carry only the meaningful part, such as NeedleDataKind.ColorIndexFront or NeedleDataKind.NeedleActionRear. Every consumer across the solution, importers included, must use the new names and keep the same behaviour. No row data should be read or written differently afterwards.

In this importer, a loop runs over the first three rows of the design state. For each row it fetches writeable copies of the front and rear needle-action buffers and the front and rear color-index buffers. It fills three positions with NeedleActionId.JG and Key16(31), resets VisualRowNumber, and writes the buffers back with rowData.Set. Every one of those calls names a NeedleDataKind member that repeats the "NeedleData" prefix. Once the enum members are renamed, this file stops compiling until those references are updated.

This is a rename and nothing more. The interface types INeedleDataNeedleActionFront, INeedleDataColorIndexFront and the others keep their names, so only the enum arguments change. Each old name should map to its suffix one to one: NeedleDataNeedleActionFront becomes NeedleActionFront, and NeedleDataColorIndexRear becomes ColorIndexRear. I am not adding [Obsolete] aliases. Duplicate enum values would show up twice in Enum.GetValues, and at least one caller enumerates NeedleDataKind to build its copy list and then removes the stitch-length kinds from it. Aliases there could cause double copying or missed removals. The numeric values need to stay as they are. It is probably worth checking whether any code persists or parses these kinds by name, for example through Enum.Parse or ToString in serialization. A pure member rename would change that text.

Other files have to change with this one: the Technic classes that copy and clear needle data, the other M1Import helpers that use SymbolId and SetEx, and anything else that references the prefixed names. The compiler will flag every one of them. A test should confirm that a row built here still holds JG and key 31 in positions 0 to 2 after the rename. It should also confirm that the set of values returned by Enum.GetValues for NeedleDataKind, with their integer values, is unchanged.